Hotel steps no longer build against the current Dna2DLib. The node ID and RFID index names they use have been renamed there, so these components stop compiling. They need to build and talk to the same exit hotel node as before.

Right now `InitializeNodes` builds the `ExitHotel` `NodeContainer` from `NodeIds.EXIT_HOTEL_NODE_ID`. The library now uses shorter PascalCase names for node IDs, so that reference probably no longer resolves. The sibling hotel steps have the same problem with the entry hotel ID, and the front door steps with the board ID. The RFID index enums changed too, to names like `RFID_INDEX_W1`, so the whole hotel component set has to move together or nothing compiles. I'm only switching to the new names, not adding any aliasing or translation layer, so each step should still address the same node.

The static import of `DotNet.Utils.ExceptionLogging` probably isn't needed any more, so I drop it. In its place I import `System` directly, since something in the file probably relies on a `System` type, and that import should be explicit rather than incidental. I'll still check the whole project for leftover references to the old identifiers. A test should pin down that each step, outside simulation, gets a `NodeContainer` for the intended node ID.